Three export routines in the exporter write an expense group key and then a readable caption for it. Both values go through a local variable named `xxx`. The name says nothing about what it holds, and the same variable is reused for two different things. That makes these routines hard to read and review, including the comment explaining the unmapped-key case. The variable should get a meaningful name in all three places, and the comment should match it. The exported file must stay exactly the same, field for field.

In each of the three export routines, the code declares a string local `xxx` initialised to an empty string. It calls `_settings.ExpenseTypeAdditionalKeyForExport.TryGetValue(entr.Type.TypeKey, out xxx)` and writes the result followed by `_separator`. It then reassigns the same variable through a chain of conditionals. "VEHICLE", "MARKE", "OFFICE" and "TRAVEL" become the English captions "Vehicle expenses", "Marketing expenses", "Office administration expenses" and "Travel expenses", and anything else becomes an empty string. That caption is written as the next field. Then come the cost center number and caption, which fall back to "7000" and "Réžia" when the group is not a product group.

Nothing is functionally broken. The problem is that `xxx` carries no meaning. The value it first holds is the expense group key looked up for the entry's type. Calling it `expenseGroup` says that directly. The comment in the first routine names the variable when it explains that an unmapped key leaves it null. That comment has to follow the rename, or it will refer to something that no longer exists.

The three blocks are nearly identical, and that invites pulling them into one helper that returns the key and caption. I'm not doing that here. A helper changes the shape of three methods and needs its own name and its own review. I want this step to be a pure readability change whose output can't differ. The duplication and the repeated conditional chain stay as they are. Whether to merge them is a separate decision. I'm also not touching the literal "MARKE". It is unclear to me whether it matches the configured keys or is a slip. Changing it would alter what gets exported, so it deserves its own look against the settings data.

The rename keeps the existing behaviour. When the lookup misses, `TryGetValue` sets the out variable to null. That overwrites the initial empty string. Concatenating null with `_separator` writes an empty field. The null also matches none of the four literals in the chain, so the caption field comes out empty as well. The reuse of one variable for the key and then the caption also stays. After the rename, `expenseGroup` briefly holds a caption rather than a group key. That is slightly imprecise, but it is still far clearer than `xxx`, and splitting it into two locals would add lines without changing anything.

Before renaming, I need to check that none of the three methods already has a local, parameter or field called `expenseGroup` that the new name would clash with or shadow. I also need to confirm that `xxx` isn't used further down in any of these methods, past the lines I'm editing. If it is, those uses must be renamed too, or the build will fail. Each method declares its own local, so the three renames are independent. Any other references should show up as compile errors rather than silent changes.

A test should pin down that the exported text is unchanged for all three kinds of records these routines handle. That means covering an entry whose type maps to each of the four known keys, where the output must be the key followed by its English caption. It should also cover an entry whose type has no mapping, where both fields must be empty and the separators must stay in place. The cost center fields after them should also be checked: a product-group center writes its own number and caption, and any other center writes "7000" and "Réžia". If existing golden-file comparisons cover these exports, running them before and after is the simplest way to show that the output is byte-identical.